Creating a company ignores the server's status code. When the server returns an error, its body is still parsed as a Company, so the caller gets a mostly empty company or an exception. It should get null instead, so a failed create is plainly a failure. The HTTP objects made for each call are also never disposed.

CreateCompany builds a new HttpClientHandler and HttpClient for every call and sets the base address. It fills in a Company, including OperatingVersion, and posts it as JSON. The only check on the response is that it is not null, so a 4xx or 5xx body goes straight into JsonConvert.DeserializeObject. That either throws or yields a Company with default fields, and the caller probably takes that as a saved record. I add IsSuccessStatusCode to the existing null check, so any failed status skips parsing and the method returns null, as the summary will say. I choose that over EnsureSuccessStatusCode, because throwing would change the method's contract, and a null return matches what the inventory-group Create does.

I also declare the handler, the client and the response with using, so each is disposed when the method ends. The related HTTP methods get the same treatment. A test should point CreateCompany at a stub that returns an error status and check for null. It should also check that a success body still yields the company with the id the server assigned. Callers probably need a look to be sure they handle null.